Under Mono, the Step 1 food form is not usable. The grid's empty new-row line adds a row on its own and crashes the form. Save ignores the value still being typed in a cell. Separately, opening the form lifts TotalBought up to Stock where it is lower, and that same step also wipes that food's UsedPerDay to 0, which it should not.

The form should open cleanly and save exactly what was typed. Adding foods should still work through Add new, and UsedPerDay should be left alone.

The save handler calls Me.Validate and relies on it to push a pending cell edit into its row before looping over ShoppingDataSetStep1.TableFood.Rows. Under Mono, Validate commits nothing, so the checks read the old value. I will keep Validate, since it does no harm on .NET, and then call EndEdit on TableFoodDataGridView and on TableFoodBindingSource. The grid's EndEdit ends the cell edit, and the binding source's EndEdit commits the pending row edit, so the loop sees the value just typed.

The crash comes from the grid's new-row line, which Mono turns into a real row by itself. Guarding that in each handler would be fragile, so I will set AllowUserToAddRows to False in FormStep1_Load before TableAdapterFill runs. New foods still come from the navigator's Add new, and rows added to the table directly still save. FormStep3 needs the same two fixes, and FormShowDatabase needs the new-row fix. In the fill routine, where TotalBought is below Stock, I will still raise TotalBought to Stock but stop resetting UsedPerDay to 0. I will also update the comment so it no longer promises that reset.

Tests should pin these points down. The grid should show exactly one row for one stored food, proving there is no extra new-row line. Saving an edited Stock plus a new food should store the defaults. On open, Stock should be rounded and TotalBought lifted to Stock only where it was lower. A bad cell value should still show the data-error message.